The tail of the DRAM timing read inside the try block is mis-indented. The dram_status assignment and the returned vermeer_ddr4_v1 object sit at an outer indentation level, so the try scope is hard to read. Indent them to match the surrounding body, with no change in behaviour.

Inside the try block, the code builds the slots list and then sets initialization["dram_status"] to "no_active_channel" or "read". It returns null when slots is empty and otherwise returns an anonymous object with schema, hardware_id, slots and qpc_s. The if (slots.Count == 0) line is already indented as part of the try body. The assignment before it and the return object after it sit one level further out. C# ignores whitespace, so the compiled behaviour is correct. The misalignment still makes it look as if those statements run outside the try, where the catch and the finally that releases pciMutex would not cover them. That is misleading for anyone reasoning about the lock.

The fix is to re-indent only those statements so they line up with the rest of the try body. I keep every token as it is: the status strings, the schema name, the "/amdcpu/0" id and the qpc_s computation. Nothing else has to change. Because this is whitespace only, the existing tests should pass unchanged, and I don't need a new one.